The diagnostic listener modules carry small bits of clutter: temporaries that exist only to be returned, redundant casts, and an unused using directive. Tidy these up so the code reads cleanly and analyzer warnings go away, without changing any runtime behaviour.

In the SqlClient module, the delegate that turns a diagnostic payload into a SqlClientDiagnosticEventData builds the object into a local, sqlClientDiagnosticEventData. It returns that local on the very next statement. The local adds nothing: no logging, no mutation, no null check. So I will return the object initializer directly. The SqlEntity module has the same pattern with sqlEventData, so I will change both together to keep them consistent.

Elsewhere, the SqlClient DatabaseAction setup casts DataSource and Instance to string. These expressions probably already end up string-typed because of the `?? string.Empty` fallback, but connection may be dynamic, so I still need to check that the properties compile the same without the cast. A using for Module.OracleClient is also unused and can go. None of this changes behaviour, so existing tests that check the captured command text, operation and exception values should keep passing as they are.